Several tests read the console's views listing by running "views" and then slicing the output by hand, each in its own slightly different way. Some slices come out in reverse order, and one reaches past the listing. I want one shared, consistent way to read the listing, in display order, so the tests are simpler and more trustworthy.

In this file, the check on the back and continue button arrows sends "views" to _host. It then takes _host.Output reversed, up to the "[Views]" header, without reversing it back, so the lines are in reverse order. That happens not to matter for the Contains checks here. The same idea is copied across other test files, with small differences. One reverses back and two do not. TapView takes FirstOrDefault on the reversed list, which is really the last match. The search bar lookup uses Output.Last with no header bound at all, so it could pick up a stale line from an earlier listing.

I am putting one helper on TestUser, ListViews(AppHost). It sends the command, cuts the output at the header and returns the lines in display order as a list. Each caller but the search bar lookup then changes to keep the meaning it had. TapView becomes LastOrDefault, and the search bar lookup becomes First within the current listing only. This file's arrow assertions should still find backward.png and forward.png buttons.